GlobalBus can't currently be built from its collaborators in one explicit step. The main view model, the overlay/menu/dialog/progress providers, the hub connection and the tablet plugin need to be supplied at construction, so that the shared services every screen reads are fully initialized before any screen uses them.

GlobalBus holds the cross-screen services: an OverlayManager, the Common3D, ScreenNavigation and ColorPalette view models, the mainShortcutHandler, plus the context-menu, popup, progress, dialog and message-overlay providers, the hub connection and the UnityTabletPlugin. Screens such as the edit root and texture editor view models are gaining constructors that take a GlobalBus and read globalBus.ColorPalette and similar members directly. So the bus itself needs a constructor that takes everything it depends on and passes mainViewModel.Resources to the base.

I build the owned view models inside the constructor from the main view model's resources. OverlayManager gets the MainViewModel itself. mainShortcutHandler is readonly, so it has to be set here. The injected providers and IHubConnection are stored as given, which keeps them behind interfaces and easy to substitute. Whoever creates GlobalBus probably needs updating to pass these arguments. I still need to check that. A test should pin down that every property is non-null after construction and holds the exact instances passed in.